In the Compare block's expression dialog, the first type list shows raw enum names rather than the types' display names. That is inconsistent with the rest of the UI. Picking a type whose display text differs from its enum name should work and map back to the right type. Flag, CurrentTime and Ascii items also lack an entry kind, so code that looks them up has to special-case them.

IntializeDIType2EntryMap only registers an entry kind for a fixed list of data item types: Array, Byte, Counter, Float, Number, Register, String, System, Timer, Param and Local. Its summary warns that other types, such as Input, Output and Flag, would make the indexer throw. The dialog is about to fill TypeCombo1 with k.DIType2Text[type] instead of the enum values. The selection handler then has to map the text back to a type and resolve its entry kind. For Flag, CurrentTime or Ascii, the indexer would throw. So I am adding those three to tagOrDITypes and dropping Flag from the comment. Input and Output stay unmapped.

The alternative is to make every caller switch to TryGetValue. That spreads guards around the code when these types really do have entries. I still need to check that whatever kind the loop assigns makes sense for the three new types. The test should choose CurrentTime by its display text, then Number, and continue without an exception.